Every spell class hard-codes its own numeric SpellEffectType code, for example 12701 and 12702 in the Bellatrix Incendio spell. These codes live scattered across many files, so collisions or mismatches are easy to miss. The effect codes should come from one shared place.

At present BellatrixIncendioSpell casts raw integers to SpellEffectType for its stream effect (12701) and its burn effect (12702). Dozens of other spells do the same with their own literals, such as 21002 for Todoroki burn and 11106 for Gojo void. Nothing ties these numbers to the code that handles or renders the effects. Any new spell could reuse a number by accident, and a typo would fail silently. I want a single central registry, Fx, that holds named integer codes. Each spell constant then casts from the registry, for example Fx.BellatrixIncendioCode and Fx.BellatrixBurnCode.

Each spell keeps its const SpellEffectType and the explicit cast. Call sites inside the classes therefore do not change, and the registry is the only thing that moves. Because these are consts, the Fx members must be compile-time constants. Each value must equal the old literal exactly, so that existing effect handling and network behaviour stay the same. Every spell file needs the same swap. Any receiver that switches on these codes probably needs a look so that it uses the same names. A test should confirm that each registry value matches its former number and that no two codes collide.